The second invoicing form (FrmFacturacion2) misbehaves under Mono. Editing a line in the invoice grid can send the form into an endless loop. Closing the form can run the subtotal calculation while the form is being torn down. Subtotals are summed in single precision, so amounts can lose cents. The form should edit, total and close reliably on Mono, with exact money totals.

Right now dgvFacturacion_CellValueChanged recomputes a line whenever any cell changes, and it writes column 5 itself. Under Mono, that write raises CellValueChanged again for column 5 with the same number, and the handler writes it again, so it never stops. Column 5 is only written by this handler, so an early exit when e.ColumnIndex is 5 breaks the loop without losing any user edit. A reentrancy flag would also work, but the column check is simpler and states the real cause. I should still check that nothing else in the handler needs to run on a column-5 change.

RowsRemoved calls Calular_Subtotal. On disposal, Mono clears the grid's rows, so that call reaches controls that are already going away. Exiting when Me.Disposing is true skips it during teardown. Normal row deletes still recompute.

Separately, TotalMontos in Calular_Subtotal is a Single, which rounds currency. It should be a Decimal, and the later arithmetic and assignments in that routine need a check so they don't narrow it back. The same work on the other files also covers column generation, the DateTimePicker bindings, and serie-scoped queries.

Tests should confirm three things. Editing a quantity or price updates column 5 once and the form stays responsive. Closing a form that has rows raises no errors. A subtotal of many fractional amounts matches the exact decimal sum.